The background loops that push periodic updates to registered containers are fragile. One failed send to a single container, for example one that has gone away, ends the loop for everyone, and a loop started before the shutdown signal exists fails at once. Callers that ask for the server's control signature list or download controls get no reply at all when something goes wrong, so they cannot tell a failure from a slow answer. Sends should fail per container and be logged, loops should keep running, and error cases should return a reply that carries the error.

Two periodic loops wait on _shutdownEvent.WaitOne(5000) between rounds. On each round they take the lock on MapResponseAddresses and, for every registered container, build a ChannelFactory, create a channel, call OnEvent and close it. Nothing guards that call. If one container's endpoint is unreachable or faults, the exception escapes the foreach, the lock and the do loop, so the thread probably dies and every other container stops getting updates. The factory is also left unclosed. A second weakness is that the loops dereference _shutdownEvent directly. If a loop starts while that field is still null, it throws on its first wait.

For the wait, I want one small helper that reads _shutdownEvent into a local once, so the null check and the WaitOne act on the same instance. When it is null, the helper sleeps for the same 5000 ms and reports no shutdown, so the loop keeps its pace. When it is set, it returns the WaitOne result as before. Both loops call this helper in place of the direct wait. The catch is that a loop running with a null event can only stop once the field is set, which is acceptable because the loop re-reads the field each round.

For the sends, I wrap the CreateChannel/OnEvent/Close sequence per container in a try/catch. On failure I call Abort on the factory, which is the right teardown for a faulted channel where Close could throw again, and I write the message to Trace with the method name, in the same format the loops already use. The failure stays local to that container and the round moves on. I would rather do this than catch around the whole loop, because then one bad container would still skip the rest.

The two request handlers, the signature list and the control download, collect an ExceptionDetail in their catch. Their finally replies only on success, so a failure leaves the caller hanging. The comments even say "no reply is sent". I add an else branch that opens the same ResponseScope and sends null with the exceptionDetail, and I update the comments to match. One case still needs a look. The old comment mentions a missing response context as a failure cause. If that is what failed, opening a ResponseScope in the else branch will probably throw from inside finally as well, so I should check how ResponseScope behaves there.

In the event-forwarding path, the code checks MapResponseAddresses.ContainsKey and then indexes into the map, outside the lock the loops and Register/Unregister use. A concurrent Unregister between the check and the read could throw. I replace both steps with a helper that does TryGetValue under the lock and hands back the address. The channel is then built from that local, so the check and the read see the same entry.

Tests should pin down several things. A container whose endpoint throws on OnEvent must not stop later containers in the same round, and must not stop the next round either. A loop must survive a null shutdown event and exit promptly once the event is set and signalled. Both handlers, when their body throws, must deliver a response whose list is null and whose ExceptionDetail is filled in. Forwarding to a container that is unregistered mid-request should skip the send quietly.